Stopping a recording can race with audio still arriving from the capture thread. A late buffer may be written to a writer that Stop has just disposed, or, if a new recording starts quickly, it may end up in the newer recording's file. This can throw or corrupt a WAV. Stopping should be clean: once Stop closes the file, no late audio reaches it, and no audio from an old capture leaks into a newer one.

Right now the DataAvailable handler checks `!_paused && _w != null` and then calls `_w.Write`, all outside any lock. Only the ring Push loop is under `_ringLock`. Stop runs on the UI thread and does `_w?.Dispose(); _w = null;` without a lock. The capture thread can pass the null check, Stop can then dispose and clear `_w`, and the capture thread goes on to write to a disposed writer or dereference null. Start also assigns a fresh `_w`, and the handler reads the field each time. So a late callback from a capture that has already stopped can write into the next recording's file and bump its `_frames`.

I plan to take a local copy of `_w` when the handler is attached, so each capture is tied to its own writer. In the callback, the whole check-and-write block goes under `_ringLock`, and it proceeds only if `_w == w`. Stop disposes and nulls `_w` under that same lock. That makes checking, writing and closing mutually exclusive. The write to the file, the frame count and the ring push become one step. Reusing `_ringLock` rather than adding a second lock avoids any lock-ordering question, because the Push loop already needs it. The cost is holding the lock across file I/O, which probably briefly delays LiveWav readers. That is acceptable for buffer-sized writes.

The peak and level code stays outside the lock. A test should call Stop while buffers are still arriving and check that nothing throws. It should also start a new recording right after and check that the new file's frame count contains none of the old capture's buffers.